The address-date dialog for an employee works out its earliest allowed date from the latest start date among that employee's existing addresses. When a stored start date has a time of day, the limit comes out wrong. Users need the limit to depend only on the calendar day.

Inside the loop over the employee's Z_AnaIndirizzi rows, MinData keeps the larger of itself and each row's DataInizio. The comparison runs through APWUtility.Utilità.Nz with a "01/01/1900" string fallback, but the value kept is the raw item.DataInizio. Any time component therefore passes straight into MinData and then into the limit built from it by adding the days. A user choosing the first permitted day at midnight can fall just short of a limit that sits later that same day. Going through Nz also mixes a date with a string default, which makes the comparison harder to trust.

I want one clean comparison on the date part, New Date(Year, Month, Day), and I will keep that same truncated value. This drops the Nz fallback, so I need to confirm that DataInizio on the entity is a plain, non-nullable Date. If it were nullable, reading .Year would fail on a missing start date. The case with no addresses on file still stays at the 1900 default. A test should store a start date that carries a time and check two things: the day exactly at the limit is accepted, and the earlier address is closed on the day before.